Level-up cards misbehave once the normal weapon and equipment pool runs dry. The heart and coin fallback cards are not drawn according to their rarity weights, so one of them rarely or never turns up first. A video reroll after the first deal has used up those fallback cards also fails to deal a usable hand. Players should always get valid cards, with the fallbacks picked in proportion to their weights.

The fallback pool holds two item entries, 60004 and 60006. Today the second entry's ToolWeight carries the first entry's weight added on top, while the draw picks by cumulative AddToolWeight. That probably skews the odds, so 60006 almost never comes first. The shared fallback list is also cleared once it has been consumed. A later draw, such as the video reroll, then reaches the cumulative pick with nothing to choose from. I fix the weights at the source rather than reordering the pick, and make an empty candidate list yield no pick. I need regression tests that go through the real UI path rather than calling the draw directly.

The first test clears the unlocked weapons and equipment and gives the player the whip (10001) at level 7, so it is maxed. Only the fallback cards remain. It collects the first card over ten level-ups and asserts that 60006 appears at least once, which is tolerant of randomness yet fails if the weighting starves it. The second test uses an unfinished whip and a Luck attribute of 3, which the test comment reads as luck 4. The first deal should then be exactly 10001, 60004 and 60006, compared after sorting. It then triggers a reroll through VideoBtn with a reward ready and checks that only the whip is dealt. Offering the whip probably also depends on the weapon-filter change for weapons that have no evolution and are still below max level.